Element accessors on wrapped arrays, such as Bnd_Array1OfSphere.Value and ChangeValue, return wrappers that point into the array's native storage. Nothing keeps the array alive for them. If the array is collected, the element dangles. Each returned element should keep its array alive for as long as the element is used.

Today, Value and ChangeValue on Bnd_Array1OfSphere build a Bnd_Sphere from the raw pointer with ownership set to false and no parent. The comment even warns that nothing keeps the array alive. So a caller who writes something like array.Value(1) on a temporary, or drops the array reference, can have the finalizer free native memory that the sphere still points at. I pass this as the parent argument to the Bnd_Sphere constructor, so the element holds a managed reference to the array. I replace the warning comment with one saying the result keeps this object alive. Copying the element into an owning wrapper would fix lifetime but break ChangeValue, whose point is writing back into the array.

The same pattern runs through many generated accessors (HArray1OfSphere, Array1OfBox2d, the Plate constraints, AdvApp2Var_Network), so they all get the same treatment. The three-argument constructor on each element type still needs a check that it exists and stores the parent. An explicit Dispose of the array still invalidates elements, which is unchanged. A test should drop the array, force GC and finalization, then read the sphere safely.